Several internal PDF utility helpers have names that say nothing about what they do. Examples are RebuildBookmark, which reads the inherited /DA string, and InsertMethod, which looks up a font by name. This makes the form-field and annotation appearance code hard to read and maintain. The helpers should be renamed after their actual behaviour, and every caller updated to match.

In this form field class, both the text colour getter and LoadAppearance call PdfFieldUtility.RebuildBookmark to get the default appearance string. That helper returns the first non-empty /DA found on the dictionary or its ancestors, or an empty string if none has one. LoadAppearance also calls PdfFieldUtility.InsertMethod to resolve the font dictionary from the name given by the last "Tf" operator. The names are misleading. Someone reading the colour parser would not guess that RebuildBookmark returns an inherited DA. I am renaming them to GetDefaultAppearance and FindFont. The annotation code and the other Pcl utilities are being renamed the same way at the same time, so the whole set reads consistently.

This is a pure rename. Each call keeps the same argument, ProcessActivity, and the "" and null checks around the results are unchanged, so behaviour should not change at all. Every other caller of the old names still needs a look so the build compiles. A test does not need new logic. It should confirm that text colour and font still resolve from an inherited /DA, and that a missing /DA still leaves the colour null.